The map exploration data class still refers to the old scattered event and failure identifiers. The rest of the client is moving to a single event-type enum and unified message and result names, so this class falls out of step. It can stop compiling, or it can listen for and send events under identifiers other modules no longer use. Exploration should register, unregister and raise its events, and recognise a successful combat challenge, using the same identifiers as everything else. Starting and leaving exploration, offline reward claims and battle return must keep working as before.

Today this class hooks into two event-centre subscriptions. The leave-battle event is reached by casting a QEventDefine constant to EEvent. The "enter FOV done" event uses EEvent.MapScene_EnterFov_Done. The events it raises, start exploration, exit exploration and offline reward claimed, are sent as bare QEventDefine constants. The combat-challenge response handler decides success by comparing rsq.fail_type with FailType.FAIL_OK, and only then sets isInBattle and remembers the target waypoint. These are three different naming sources for what is now meant to be one vocabulary.

The other modules being migrated at the same time, world boss and hunt, now register against QEventType values. The hunt module subscribes to QEventType.MAP_SCENE_ENTER_FOVDONE. If exploration keeps subscribing under the old EEvent name, it probably breaks at build time once the old enums go. If they linger, it risks sitting on a different key from whoever raises the event, and MapSceneEnterFovDone_Handler would silently never run. The same applies to the leave-battle event: QMapData now documents a leave-battle place carried with EVENT_LEAVE_BATTLE, so the sender is on the new enum and my subscription must match it.

The straightforward fix is to reference QEventType members directly in RegisterEvent, UnregisterEvent and SendEvent, and to drop the explicit cast. I could keep casting through an integer or the old enum to avoid touching call sites. That would preserve exactly the fragility this migration removes: two names for one event, with nothing but matching numeric values keeping them aligned. I also need register and unregister to use the identical member. An asymmetric pair would leave a stale handler alive after the data object is torn down. For the combat result I switch the comparison to CombatChallengeFailType.CHALLENGE_OK. I need to confirm that rsq.fail_type on ChallengeCombatResponse is actually typed as that enum now. Otherwise the comparison won't compile or will compare unrelated values. The combat_type check against CombatType.COMBAT_MAP_EXPLORATION and the message constants like MSG_CHALLENGE_COMBAT stay as they are.

Elsewhere, anything that listens for EVENT_START_EXPLORATION, EVENT_EXIT_EXPLORATION or EVENT_CLAIM_OFFLINE_EXPLORATION_REWARD, probably UI panels and the game-mode code, must subscribe via the same QEventType members. Those still need a look. The same goes for whoever raises MAP_SCENE_ENTER_FOVDONE and EVENT_LEAVE_BATTLE. I should check that the event-centre overloads accept QEventType without a cast. The world boss module still casts QEventType to Int32, so both forms may exist, and I want to be sure the overload I hit maps to the same key as the senders'.

A test should pin down four things. First, registering the handlers and then raising QEventType.EVENT_LEAVE_BATTLE and QEventType.MAP_SCENE_ENTER_FOVDONE invokes LeaveBattle_Handler and MapSceneEnterFovDone_Handler. After UnregisterMsgHandler, neither fires. Second, starting exploration changes the game mode to EXPLORE_MODE and emits EVENT_START_EXPLORATION, and exiting emits EVENT_EXIT_EXPLORATION. Third, a ChallengeCombatResponse with COMBAT_MAP_EXPLORATION and CHALLENGE_OK sets isInBattle, while a non-OK result leaves it false. Fourth, claiming the offline reward sets IsOfflineRewardClaimed and raises the claim event.